The smart-exam report panel's view model doesn't say how it is reached: which hot type, show type and usage environment open it. Its companion view doesn't either. Both should state this, like other resource view models, so the resource framework and maintainers can find the panel from the smart-exam toolbar button.

TeachResultSamrtExamViewModel implements IResourceViewModel and lists the class's published smart exams, twelve per page. It closes its panel through the resource it was handed. Nothing on the class records the request that brings it up. The other resource view models in this effort, such as SmartExamViewModel, now carry ResourceContract attributes, and this one would otherwise be left out. The entry is the 011 smart-exam toolbar button, which the teaching window loads as HotType.Judge with ResourceShowType.Initself under ResourceEnvironment.Prepare.

I'm adding a single ResourceContract to the class with those three values and a short comment naming the caller, and importing AddinService.Attributes.Resource. The TeachResultSamrtExamView class has to carry the identical contract so the view and view model stay paired. A test, or a reflection check if one exists, should confirm that both classes report exactly one contract with Judge, Initself and Prepare. Nothing in the paging or closing logic changes.